The debug console lacks a way to recolor a named scene object by typing its name and a colour. The command should take exactly two words: an object name and a colour. A missing object, an unknown colour or the wrong argument count should print the usual "Bad arguments" line with the command's description. It should not throw an exception or fail silently.

Right now the console's dispatch in GameConsole picks a call shape from the delegate type. It handles a raw list of strings, one string, none, one parsed int or one parsed bool. Anything that fits none of these prints "Bad arguments for NAME: description". That check covers only the built-in shapes. A callback that takes the whole List<string> gets no validation, so it has no clean way to say its arguments are wrong. The new recolor command needs two arguments. It must find an object with GameObject.Find and parse a RecolorType case-insensitively. Enum.TryParse accepts numeric strings, so an Enum.IsDefined check is also needed to reject those that match no RecolorType value. All of that only fits the list shape.

I'll let list callbacks refuse input by throwing FormatException. The dispatcher will wrap the whole branch chain in a try and print the same badArguments message from the catch. I build that message once so both paths say the same thing. I prefer this to a bool return because it leaves the existing Action<List<string>> signature and its registered callers untouched. I catch only FormatException, so real bugs still surface. One edge case: if args.Count isn't 2, obj stays null, and the short-circuit means args[1] is never read. A test should check the wrong-count, unknown-name, unknown-colour and numeric-colour inputs, and a valid recolor.